In the Enemy base class, local variables have names that hide what they hold. In ChangeColorDificulty, the loaded material is called `color`. In AddEXP, the player-minus-enemy level difference is called `result`. Someone reading or tuning the reward formula has to work out what these names mean before they can change anything. The locals should have descriptive names. Behaviour must stay exactly the same: the same material assignment, and the same EXP and money amounts at every level gap.

In ChangeColorDificulty, the base Enemy loads a material from "EnemiesMaterial/<NameEnemy>/<Dificulty>", instantiates it and assigns it to the Skeleton's SkinnedMeshRenderer sharedMaterial, all through a local called `color`. AddEXP stores the player level minus Stats._LVL in `result`. When that value is zero or more, the reward is 30 EXP and MoneyBase, each scaled by Mathf.Max(0, 1 − gap·Mult/Divider). When it is negative, the scaling is 1 + (−gap)·Mult/Divider. Mult is 1 and Divider is 10. The name `result` reads as if it were the output of the formula, when it is really an input. I'll rename it to `levelGap` and `color` to `material`. Sibling subclasses like Tsukurite are getting the same `levelGap` name in their AddEXP overrides, so the base and overrides will read alike.

I'm keeping this a pure rename. Mult and Divider stay as they are, even though their capitalisation is inconsistent, and the duplicated formula in the two branches stays unmerged too. Folding those branches together or lifting the constants would be tempting, but any change to the arithmetic or to the (int) truncation points could shift rewards by one. That belongs in a separate, deliberate change. Both locals are method-scoped, so nothing outside these methods refers to them. A useful test pins AddEXP's outputs at gaps of −3, 0, 3, 10 and 12, so the 0 result at and beyond a gap of 10 stays fixed. It should also check that the difficulty material still lands on the skeleton renderer.